A boss wave configured with a minimum and maximum spawn count never reaches its maximum. The same holds for boss-effect amounts and force-power ranges. Configured maximums should be inclusive so users actually see the upper values they set, and a test should cover this.

The controller picks counts with Random.Range(min, max) on ints, such as m_firstWaveMinToSpawn to m_firstWaveMaxToSpawn. Unity's integer overload excludes the upper bound, so the max is never chosen. With min 2 and max 3 a wave always spawns 2. When min equals max it probably returns min anyway, which hides the bug in simple configs. I fix it by passing max + 1 at each integer call site: wave counts, boss-effect amounts and force powers, for every stage. Switching to the float overload and rounding would shift the distribution, so I don't do that. The third stage and later ones need the same treatment.

For the test I kill ten bosses with first-wave min 2 and max 3 under a fixed seed, run the host, and require the spawned total to fall strictly between 20 and 30. That shows both sizes occur.